The tray menu offers "Login Reset" no matter which line is configured. The entry only makes sense for lines that keep a saved login, which are the FRITZ!Box and OpenScape lines. On a TAPI line it shows up but has nothing to reset, which confuses users. The entry should appear only when the active line stores a login, and a test should guard this.

Today the LoginResetToolStripMenuItem in frmMain's tray menu appears whatever line is chosen. When the line is set up, InitalizeTK() creates the line objects. The only lines that keep a saved login in FilePathLoginLocal are probably the FRITZ!Box and OpenScape ones. So right after InitalizeTK() I'll set the item's Visible to fritzbox.IsNotNull OrElse openscape.IsNotNull. I prefer this to switching on the configured line name, because it follows the objects that were actually created. The flag is set again on every reload, so it stays correct when the user changes lines in settings. I still need to check that no other code path sets the item's visibility.

For the test, I'll give LineTests.StartWith an optional line argument that defaults to "TAPI-Line". That keeps the existing callers working and lets a new test start with "FRITZ!Box". The test should assert that the item's Available is True on the FRITZ!Box line and False on the default TAPI line. I'm checking Available rather than Visible because Visible reflects the parents in the menu hierarchy. Logging is switched off around the test, and the finally block turns it back on.